In the image view model, some local names and parameters are unclear. The destination folder in the copy routine is called `destImg`, and the optimizer parameter of `StartOptimization` is called `calmeTecr`. Both hide what the values are. The code should get descriptive names so it is easier to read and maintain, and nothing it does should change.

In `CopyTo`, `destImg` holds the destination folder. It is a DirectoryInfo built by replacing `basePath` with `destFolder` in the original image's directory name. The code creates that folder recursively if it does not exist, then copies the optimized file into it under the original file's name, overwriting any file already there. Calling a folder "Img" invites confusion with the image file itself, so I rename it `destDir`. The parameter `calmeTecr` in `StartOptimization` is an ImageOptimizer, and its name is unclear. I rename it `optimizer`, which matches the name the callers in the main view model already use for the same object. Both names are local to their methods, so no caller needs to change.

The same cleanup is going through the related view models: single-letter and abbreviated locals are being renamed to full words, and an uppercase `Finished` local becomes lowercase. No behavior is meant to change. The Replace-based path mapping, the overwrite flag and the exception-to-Error handling all stay as they are, so existing tests should pass unchanged. A small check that `CopyTo` still writes into the mapped folder would confirm it.